The free-item and free-gem ad cooldowns in the shop never finish. When a countdown (8 hours for the item, 2 hours for gems) reaches zero, the button briefly shows "보 기" again, but the timer immediately starts over and the label returns to the "활성화" countdown. Players can never watch the next ad. Separately, an item's buy label is sometimes left with stale text instead of "구 매" when the label refresh runs. After a cooldown expires, the ad should stay available until the player watches it again, and every buy label should read "구 매".

In View_ads_check1 and View_ads_check2, the expiry branch calls Use_ads[0].Equals(false) (and the same for index 1). That call only compares and throws the result away, so the flag stays true. The branch then re-arms ads_timef at 28800 or 7200. On the next frame the countdown branch runs again and overwrites "보 기" with a fresh "활성화" timer. The button is re-enabled, but the display says the cooldown is still running, and it never truly ends.

The simple fix is to assign Use_ads[i] = false and leave ads_timef[i] at 0, so the check falls idle until the next ad. Re-arming on expiry was also the only place the full duration got set in this flow. So the cooldown has to start when the ad starts instead: the Popup handler that sets Use_ads[i] to true also needs to set ads_timef[i] to 28800 or 7200. That keeps the flag and the duration set together in one place. Otherwise a second ad would begin with a timer of 0 and expire at once. Whether any saved timer state is restored elsewhere probably needs a look.

In LB, the branch that sets the "구 매" label only covers its own condition. Other slots keep whatever text they had before. An else branch that sets Item_lb2[i].text to "구 매" fixes that.

Tests should cover three things. After the countdown runs out, Use_ads is false, the label reads "보 기", the button is enabled, and all of this still holds a few frames later. Starting the ad again runs the full cooldown. After using an item, Item_lb2 for that slot reads "구 매".